The main form of the ALI tool still carries the designer's default names: label1 to label4, button1, handlers such as treeView1_Click and button2_Click, a static field called just "a", and event handlers named ExitToolsStripMenuItem_Click and OpenToolsStripMenuItem_Click that don't follow the control names. TracerGroupLabel is also capitalised unlike its siblings. Reading the form code, or writing UI tests against its public members, means guessing which control is which. Every control, handler and shared field on the form should have a descriptive, consistently cased name. Behaviour and layout must stay exactly the same.

The designer file currently declares four labels as label1 through label4. Their Text properties tell me what they are: "Available", "Instrumented", "Skipped" and "PBD". There is also a button1 whose text is "load_assembly". The tree views already have meaningful names (availableTreeView, instrumentedTreeView, skippedTreeView), but their Click events are wired to treeView1_Click, treeView2_Click and treeView3_Click. The instrument and skip buttons are wired to button2_Click and button3_Click. The Open and Exit menu items point at OpenToolsStripMenuItem_Click and ExitToolsStripMenuItem_Click, which have an extra "s" and a capital letter that the rest of the handlers don't use. In the code-behind, the static AutoProbeOutput instance is named "a", so calls like a.Save() tell the reader nothing.

Nothing is broken at runtime. The problem is legibility. Because TracerGroupLabel and the static field are public, the tests reference them directly. Its odd casing stands out next to tracerGroupTextBox and tracerLabel in the same array. I'm choosing names that follow the existing convention: camelCase control names ending in the control kind, and handlers named controlName_EventName the way the designer would generate them. That gives availableLabel, instrumentedLabel, skippedLabel, pbdLabel, tracerGroupLabel and loadAssemblyButton. The handlers become availableTreeView_Click, instrumentedTreeView_Click, skippedTreeView_Click, instrumentButton_Click, skipButton_Click, openToolStripMenuItem_Click and exitToolStripMenuItem_Click. The static field becomes autoProbeOutput, and toolStripMenuItem1_Click becomes saveAsToolStripMenuItem_Click.

I could rename only the fields and leave the handlers alone, since the designer tolerates mismatched handler names. That would keep the confusing mapping, though, and the handler names are the part people search for. I could also avoid touching the designer file by hand and reopen each control in the designer's property grid. That produces the same result, but it is slower and easier to get partly wrong. Editing consistently across both files is the direct way.

Each rename has to land everywhere at once. That means the field declaration, the construction in InitializeComponent, every property assignment, the Name string, the section comment, the event subscription and the Controls.Add call. The Name strings should match the new field names so designer serialization stays consistent. Location, Size, TabIndex, Text and Visible must not change, and the Controls.Add order must be preserved so z-order and layout are identical. The visible "load_assembly" text stays as it is; only the member name changes. The code-behind method names must match the delegates exactly, or the build fails. The same goes for the test project's references to MainForm.a and form.TracerGroupLabel. The menu item whose handler becomes saveAsToolStripMenuItem_Click is wired in the designer too, and I still need to check that subscription and anything else that refers to the old name. The same check applies to other places that touch the static field, such as AutoProbeOutput or other forms.

Since tracerGroupLabel is public, any outside code using the old name will break at compile time rather than silently. That is the behaviour I want here, and I should search the whole solution for the old identifiers before building. The .resx file probably has no entries keyed on these names, but it is worth a look.

For tests, the existing UI tests are the safety net. OpenLog should still load a log through MainForm.autoProbeOutput. The show-tracer-selector test should still toggle the visibility of tracerGroupLabel together with the other fields. Those tests plus a clean build pin down that the wiring survived. The tree-click handlers should still set lastSelectedTree correctly, which the instrument and skip tests probably exercise through Select.